In the Google Play authentication success handler, the local player info is stored in a variable named `i`. A single-letter name like that reads as a loop counter and hides what the value is. It is used in several places in that handler. Give it a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

`authenticationSucceededEvent` gets the local player's `Prime31.GPGPlayerInfo` from `PlayGameServices.getLocalPlayerInfo()` and keeps it in `i`. From there it reads `i.playerId` into `gameManager.Instance.team.googlePlayId` and into the `PlayerData` passed to `OnPlayerDataLoaded`. It also reads `i.name`, falling back to `fallbackPlayerName` when that name is null or empty. A reader has to go back to the declaration to learn what `i` means. I'll rename it `playerInfo`. A shorter `info` would still be vague, and `player` could be confused with `PhotonNetwork.player`, which this method also uses.

The variable is local, so every use is inside this method and nothing outside needs to change. I need to update all three reads along with the declaration, or the method won't compile. Behaviour does not change: the same values go to the same places, and the fallback and the Photon sync stay as they are. No new test is needed. The existing behaviour, where authentication fills in the team ID and name and raises the event, should still hold.